Opening a multiple-exposure image correctly puts the previous document back, but the newly opened image and stream are never released, so each refused file leaks resources. Also, if asking the image whether it is a multiple exposure fails, loading simply continues with an unchecked image. Refused loads should clean up and report the real failure.

Right now the check calls GetProperty with 16777763u on imageDocument.EdsImage. It refuses only when the result is S_OK and MultipleExposure is nonzero. In that case it restores FSelectedPictureStyleIsMadeInSelnevel from bk, reassigns imageDocument to imageDocumentBk and returns uint.MaxValue. The new document's EdsImage and EdsStream are dropped without being disposed. Any other error code falls through and loading goes on, except 10, which the code below already turns into 0.

I want to keep 10 as the one tolerated result and refuse every other failure the same way as a multiple exposure. The refusal path should dispose EdsImage and EdsStream before the backup is restored, because after the reassignment nothing refers to them. It should return uint.MaxValue for a genuine multiple exposure and the library's own code otherwise. Tests should cover four cases: a multiple-exposure file gives uint.MaxValue with the previous document and flag intact, a query error gives that error, a result of 10 still loads, and a refused load leaves the new image and stream disposed.